The example that disables each transcription rule in turn uses a byte counter against RulesCount(). If a transcriptor ever reports 256 or more rules, the counter wraps and the loop never ends. The example should always finish and print one line per rule.

The example walks the rule ids with a byte counter, compared against transcriptor.RulesCount(). For each id it disables that rule with EnableRule, prints the transcription, and re-enables the rule. A byte tops out at 255, and incrementing it wraps back to 0. So when RulesCount() returns 256 or more, the condition never becomes false and the loop spins forever. The example should not depend on the rule count staying small. I'll make the counter an int so the comparison and the increment are ordinary integer operations. The "without rule {0}" line then prints the int counter.

EnableRule still appears to take a byte, so I cast the counter at both calls. I'm not changing EnableRule's signature here because that touches the library API, and it probably needs a look alongside the related changes. Past 255 the cast wraps, so those rules would be addressed incorrectly even though the loop now ends. A test should pin down that the loop terminates and prints exactly RulesCount() "without rule" lines.